The HTTP helper methods in BaseApiClient create a UnityWebRequest for every GET, POST, PUT and DELETE call and never dispose of it. Unity warns that native request memory and the handlers attached to it can leak when requests are not disposed, and a long play session probably accumulates them. Each request should be released once its call finishes, whether it succeeds or throws.

Each of GetAsync, PostAsync, PutAsync and DeleteAsync builds a UnityWebRequest, attaching upload and download handlers for POST and PUT, and passes it to SendRequestAsync. Nothing ever calls Dispose on it. UnityWebRequest wraps native resources, so dropping the reference leaves cleanup to finalization at best, and Unity logs a warning about undisposed requests. I could dispose inside SendRequestAsync, but that gives the helper ownership of an object it did not create, and any caller that wants to read the request afterward would break. It is simpler to make each caller own its request with a C# 8 using declaration on the local. The method awaits SendRequestAsync before returning, so disposal runs after the response has been read, and it still runs when an exception propagates.

One thing to check: SendRequestAsync must copy everything it needs, such as text, status and error, into its result before it returns, because the downloadHandler is disposed along with the request. The project's language version also has to support using declarations. A test should run each verb, including a failing response, and confirm that the parsed result is still correct and that no undisposed-request warnings appear.